The EXIF reader never fills in FileSource, SceneType or FocalLengthIn35mmFilm for ordinary photos. Their DisplayValue stays null even when the tags are present, so a camera JPEG never reports "DSC", "A directly photographed image", or its 35 mm equivalent focal length. Each of these tags should be decoded at the size it actually has in the file, so that readable values show up wherever the metadata is displayed. A test should cover this.

Right now FileSource and SceneType are read with BitConverter.ToUInt16 from offset 0. Both tags are a single byte, so RawValue usually holds one byte. Reading 16 bits needs two bytes, so the call throws. The empty catch then swallows the exception, and DisplayValue is left null. FocalLengthIn35mmFilm fails the same way at a larger size. It is decoded with ToUInt32, but the value is 16 bits, so a 2-byte RawValue is too short and we land in the catch again. The existing comments already describe these failures. The type decoding and the value mapping after the read are correct; only the read width is wrong.

For the two one-byte tags I'll read RawValue[0] as a byte and keep the existing comparisons against 0x3 and 0x1. I considered padding the array or checking its length before calling BitConverter, but indexing the first byte is the simplest correct read. It also ignores any extra trailing bytes. For the focal length I'll switch to ToUInt16. That still needs at least two bytes. An empty or one-byte value would still throw into the catch and leave the field null, which is probably acceptable for malformed data. Nothing outside these three blocks needs to change.

The test should extend the Exif IFD case that already checks ComponentsConfiguration and YCbCrSubSampling. It should add FileSource as undefined type with count 1 and value 3, SceneType with count 1 and value 1, and FocalLengthIn35mmFilm as a SHORT with value 50. The entry count must go up to 4. The test then asserts "DSC", "A directly photographed image" and "50", which pins each tag to its true size.